When a user archives a project, the dialog that lets them choose what goes into the archive does not open in the same place each time. Opening it twice in a row can put it somewhere different on screen, which is disorienting. The dialog should open in a consistent position relative to the main window every time. That position should also be covered by an automated check so the behaviour does not regress.

The dialog for choosing archive contents is reached through `ProjectArchiveService.SelectArchiveContentsToSave`, which takes the owner window as its first argument. The form whose constructor sets `Text = Strings.ColumnLocation` and `ClientSize` to 600 by 300 sets no `StartPosition`. That is probably the dialog this flow shows, or one shown alongside it, but I still need to confirm that. With no start position, Windows Forms falls back to its default placement, which cascades each new window. So a second open lands at a different place from the first. The simplest fix is to set `StartPosition = FormStartPosition.CenterParent` in that constructor. Centering on the owner is deterministic and keeps the dialog next to the window the user is working in. Remembering the last location in settings would be heavier, and it would still be wrong on the first open.

The test creates a project and shows a real `MainFrame` as the owner. It then calls `SelectArchiveContentsToSave` twice. A `System.Windows.Forms.Timer` with a 300 ms interval finds the last open modal form, records its `Location`, and cancels it by setting `DialogResult` to Cancel. The check pins down that exactly two locations were captured and that they are equal. The timer skips any form that is not yet visible, so it does not read a location before the dialog is placed.